The context menu throws null reference errors in two situations: when it is handed no object controller, and when it builds button breadcrumbs while the base control or its script trigger system is not available. It should handle both without errors so the menu stays usable.

Today SetController compares the incoming controller with CurrentSelectedController. It takes the "new selection" path whenever they differ. A null controller against a non-null selection therefore counts as a new selection: it sets CurrentSelectedController to null and calls UpdateContextMenu, which probably dereferences the controller. I will require a non-null controller for that path, so a null falls through to the other branch, the one the comment describes as closing the menu. I still need to check that this branch does not dereference the argument. A null call while nothing is selected already went to that branch, so nothing changes for that case.

In the button setup, the code reads RootView.Inst.BaseControl.ScriptTriggerSystem and calls GetContextMenuBreadcrumbScriptCode on it with no checks. Either BaseControl or the trigger system can be null, for example before a mission is loaded. I will guard both and let scriptCode fall back to null. This treats a missing system like "no mission script", so the queue-recommendation part of the breadcrumb condition still applies. I need to check that the code after this handles a null scriptCode, the same as when the lookup returns nothing. Tests should cover SetController(null) with and without a prior selection, and building buttons when BaseControl or ScriptTriggerSystem is null.